In several places the code that writes taskbar-icon flags into a tilde-separated string copies each loop value into a throwaway bool, `tmp`, before appending it. This clutters the code and repeats the same noise three times. The save routines should read more cleanly while producing exactly the same string.

Three save routines build a tilde-separated string with a StringBuilder. One iterates `taskbarIcons` and the other two iterate `_TaskbarIcons`. Each declares a `bool tmp` outside the try block, assigns the foreach variable `x` to it, and then appends `tmp` followed by "~". The temporary does nothing. `x` is already a bool, and `Append(bool)` behaves the same whether it gets `x` or a copy of it. Nothing in these loops reads `tmp` afterward. Before deleting the declaration in each method, I'll confirm that `tmp` isn't used later in the same method.

The fix is to append `x` directly and drop the declaration. I'm not switching to something like `string.Join`. That would change how the string is built, and it might drop the trailing "~" that the restore parsing probably relies on. Output stays byte-identical. A test can save a known icon array and check that the stored string is unchanged, for example "True~False~".